The method that builds attribute context text in `addAttributeContext` is hard to follow. Its locals have names like `i`, `j`, `s1`, `s2`, `s3` and `i1`, which say nothing about what they hold. Anyone changing how field names are put into a message first has to work out which string is the inline list, which is the multi-line block, and which is the line separator. Please give these locals meaningful names and update the comments to match. The method's output must stay exactly the same for every kind of input.

Today `addAttributeContext` takes a message `s` containing `%a` markers, an `AppDictionary` and an array of `AppOID`s, and substitutes attribute captions for the markers. It compares the first and last positions of `%a`. If they differ, the marker occurs at least twice, and each non-null field's caption is appended with a trailing space. The result is trimmed, lower-cased and substituted. If there is at most one marker and the array is non-null, captions are laid out on separate lines using the system `line.separator`. A single field is lower-cased and ends in a full stop. With several fields, the first is preceded by two separators, middle ones end in a comma and the last in a full stop, each capitalised.

The logic is fine, but the names hide it. `i` and `j` are marker positions. `s1` is the space-joined list, `s2` accumulates the multi-line block, and `s3` is only the separator. `i1` is the loop index in the multi-field branch. The leading comment also refers to "i differs from j", so it has to follow whatever the positions are called.

I'll rename these as follows: `i` and `j` to `firstMarker` and `lastMarker`, `s1` to `fieldList`, `s2` to `fieldLines`, `s3` to `lineSeparator`, and `i1` to `index`. I considered restructuring too, for example collapsing the three `StringBuffer` chains in the multi-field loop into one with a computed prefix and suffix, or turning the `while` into a `for` like the first branch. That would make reviewing harder, because the goal is a change whose behaviour can be confirmed by reading. So I'll keep every call, every argument order and every branch. `k` and `l` are short-lived and obvious, so they stay, and the comments keep their wording apart from the renamed identifiers.

The risky part is a rename in a method with several similar string builders. Swapping `fieldList` and `fieldLines` anywhere, or reusing `lineSeparator` where the accumulated text belongs, would silently change output. The single-field branch is the subtle one. `fieldLines` starts with the separator, and the substituted value is the separator followed by the lower-cased `fieldLines`. Both separators must survive. The comment about the first branch having no null check on the array stays accurate, because none of that control flow changes here. Whether that path needs fixing is a separate question.

Nothing else should need to change. The locals are private to the method, and the signature and return value are untouched. The `[MethodImplAttribute(MethodImplOptions.NoInlining)]` annotation and the `true` flag passed to `AppUtilities.replace` stay as they are.

A test should fix the current output before and after the rename. It should cover a message with two `%a` markers and two fields, expecting lower-cased captions joined by single spaces. It should cover one marker with a one-element array, where the result carries two separators before the lower-cased caption and its full stop. It should also cover one marker with three fields: two separators before the first capitalised caption, then a comma, then a middle line with a comma, then a last line with a full stop. Null entries inside the array should be skipped in both loops, and a null array with a single marker should return `s` unchanged. Building the expected strings from `line.separator` keeps the test platform-independent.